Importing into a log database goes wrong in two cases. If the target is typed as a bare device id, such as "imported-device", and that store database is the file already chosen as source, the import does not refuse. It should stop with "Target and source are identical!". Also, CSV rows that end with a trailing semicolon should import like rows without one.

The import dialog takes a source path in TB_Source and a target in CB_Target. The existing test already expects "Source file not found!" for a missing file. What is probably missing is turning a bare device id into the store database path before the two are compared. As a result, "imported-device" and the full path of the same file look different, and the import reads from and writes to one database. I want the comparison made only after the target is resolved to its real file path, not against the raw combo text. That way every spelling of the same database is caught. A comparison of the text alone would miss this case.

The CSV case is related. The "8;…;no answer;y;" row ends with an empty trailing field, and it still has to produce the same logimport row that the test already checks. So the parser should tolerate a trailing separator rather than reject the row for its column count. The test should do three things. First, it imports that row. Then it sets the target to the bare device id, with the source set to the resolved database. Finally, it clicks cancel and checks that the last dialog text is the "identical" message.